The SMS login view has two problems. First, when a code is sent successfully, the countdown restarts at 60 and becomes visible, but the text beside it still reads whatever was there before. It should read " | 60s后重新发送" straight away. Second, the phone number and verification code go into the oauth:// URLs exactly as typed. A value containing & or = therefore splits the query and the receiver gets the wrong parameters.

When SendSmsSucessed arrives, the handler sets ReSendTime to 60, sets ShowReSendTime, and starts dispatcherTimer. It never touches ReSendTimeText. That text is probably only rebuilt on timer ticks, so it shows a stale value until the first tick. I will set ReSendTimeText in the same place, in the same " | " + seconds + "s后重新发送" form, so the label is right the moment it appears. The tick handler should still be checked to confirm it uses exactly this format. The sibling view model has the same success branch and needs the same fix.

The login handler puts Phone and VerifyCode raw into "oauth://LoginBySms?Phone=...&VerifyCode=...", and the send handler does the same with Phone. I will pass each value through Uri.EscapeDataString, which percent-encodes & and =. The code already builds URLs with string interpolation, and escaping each value keeps that style with minimal change. EscapeDataString throws on null, and these bound properties may be null before the user types anything, so I coalesce to "". The other view model sends Name as the phone number and needs the same escaping. I still need to confirm that whatever parses these oauth:// URLs decodes the values.

A test should cover three things:
- A phone or code containing & or = arrives intact as a single parameter.
- A null phone produces an empty Phone value rather than an exception.
- After SendSmsSucessed, ReSendTimeText reads " | 60s后重新发送" before any tick.